On the Credits screen, pressing the sound on/off toggle throws a null reference error whenever the player data object is missing, for example when the screen is opened on its own without the usual game flow. The toggle should flip its icon and state as normal in that case, with no error logged. When player data does exist, the player's sound preference should still be saved to it.

In the OnGUI code of Credits there are two layouts of the sound toggle, a small one with 42-pixel buttons and a large one with 68-pixel buttons. Each layout has an "on" branch and an "off" branch. Every branch flips the local soundAct flag and then writes sonidoActivado through datosJugador.GetComponent<Datos>(). When datosJugador is null, which probably happens if the object holding Datos was never carried into this scene, that write throws. The exception escapes OnGUI and shows up as an error, even though soundAct has already been flipped.

The smallest fix is to guard each of the four writes with a null check on datosJugador. soundAct then keeps working as a local toggle, and the setting is still saved when the data object is there. I could instead create or find a Datos object on the spot, but that would make up player state that other scenes may rely on. One early return would also not work, because it would stop the button from drawing at all. The reset button next to the toggle may use datosJugador in the same way, and I still need to look at it. A test should load Credits without player data, press the sound toggle in both states, and assert that no errors are recorded.